The temperature picker misbehaves when its range changes. If either bound is exactly zero (for example, a range starting at 0°C), the temperature-mode labels are never applied. Changing the range after labels have been set can also fail. The picker should relabel correctly for any configured range.

The picker exposes two range properties whose setters cast the incoming value to int, assign MinValue or MaxValue, and then call OnTempModeChanged(TempMode) to rebuild the labels. The guard at the top of OnTempModeChanged returns early if MinValue is zero or MaxValue is zero. So a legitimate range with one bound at zero never gets labels. The likely intent was "skip until a range has been set." Changing the guard to require both bounds to be zero keeps that skip for the unconfigured picker and lets ranges such as 0 to 40 through. It also still skips a real range of exactly 0 to 0, which is probably acceptable.

The second problem is probably Android's NumberPicker checking the displayed-values array against the current range. When the range widens or moves while an older array is still set, assigning MinValue or MaxValue can fail. Clearing the displayed values with null before each assignment avoids this, because OnTempModeChanged repopulates them right after. Other files still need a look to see whether they change the range directly instead of going through these setters. Tests should cover three things: a range with one bound at zero gets labels; the range can be widened after labels exist without an exception; and an untouched 0/0 picker stays unlabeled.